Running the shop import more than once over stock it has already read adds the stock-available rows a second time instead of refreshing them. Each shop stock record should map to exactly one local row, with its quantity kept current, however many times synchronisation runs.

The stock step inserts every record it reads into WPS_stock_available after remapping id_product_attribute and id_shop. It never checks whether a row with that WPS_id_stock_available already exists. A full Sincronizza(false) stores no offsets, so the next Sincronizza(true) reads every list again, stock included, and the records go in a second time. The import should look up the existing row by WPS_id_stock_available. If none is found, it adds the item to lstInsert; otherwise it copies the new quantity onto the existing row. Updating in place keeps the import's id mapping intact and picks up quantity changes from the shop. Deleting and reinserting would throw that mapping away.

The current test starts with an only-new run, so it never re-reads stock and cannot catch this. I'll put a full run before it. The test should pin down that WPS_stock_available still holds 6 rows afterwards, one per shop stock record, and that the product assertions and the stored product limit of "5" still pass with the extra run in front.